The DoNetControl enum carries many aliases for the same control: TextBox, TextInput, Txt, text and NumberTextBox all mean 文本框. Data and DateYearPicker alias Date, and DropDownList, MyDropDownList, SelectList and select alias the dropdown. The aliases make call sites inconsistent and misleading. Each control should have one name, and every caller should use it.

Today DoNetControl gives several names the same underlying value. 文本框, TextBox, TextInput, Txt, text and NumberTextBox are all 0. DropDownList, MyDropDownList, SelectList and select are all 1 alongside 单选下拉菜单_枚举. date, Data and DateYearPicker are all 2 with Date. Names like NumberTextBox or DateYearPicker suggest different behaviour, but the value is identical. A switch can only list one of them per value, because duplicate case values do not compile. The renderer, for example, switches on DoNetControl.DropDownList. I could mark the aliases obsolete, but that keeps the confusion. Removing them and keeping one canonical name per value is cleaner.

Once the aliases are removed, every reference has to move to the canonical name. That covers GridSearch calls, FormValidatorItem creation and the renderer's switch cases. The grid and column button types in the same callers are also being moved to their Chinese names, so the enum shared with those callers probably needs a look. Any string-based parsing of control names, such as Enum.Parse on "TextBox", would throw at runtime rather than fail the build, so I should search for it. A build covers most of this. A test should pin that each remaining name maps to its numeric value, and that the renderer's dropdown case still produces a select element.